Only one credit-note scenario has tests today: reopening a saved note from the list and checking its fields. The rest of the credit-note window has no tests. That covers creating a new note for a picked customer, numbering it on save, listing it under the customers' credit notes and not the suppliers', deleting it from the list, paying it out by bank, opening its invoice by double click, and making a new note from chosen positions of an existing one. These are everyday sales steps and a regression in any of them would go unnoticed, so each should be pinned down by a test.

The test class now has one helper, Feld, that reads a private field through form.GetType(). It also has AusListe, which opens a GutschriftListe in the main dock panel and picks a note from it. That works for fields declared on Gutschrift itself. But the list's toolbar buttons and grid (tMenueNeu, tMenueLoeschen, gridDaten) are probably declared on the base class Liste. Reflection with NonPublic | Instance on the derived type does not return a base class's private fields. So I give Feld an optional type to look the field up on, and I leave the default unchanged so existing calls keep working. A second small helper, Aufruf, invokes a private method by name, such as txtrNummer_MouseDoubleClick. With it I can trigger the double-click handler directly instead of simulating mouse input.

The same list serves both customers' and suppliers' credit notes, switched by the global setting Properties.Settings.Default.gutschriftl. Since that flag is shared state across tests, AusListe has to set it to false before opening the list. Otherwise a test that flips it to true and fails midway would make later tests look in the wrong list. The new-note test flips it on purpose. It checks that the saved note's Id is absent from the grid while the flag is true and present when it is false, and it ends with the flag back at false.

For the new-note flow, two modal dialogs appear: the Kundenliste picker opened by "Kunde wählen" and the "Löschen?" confirmation. A timer handles both. It only acts on forms that are modal, visible and, for the picker, not disposed, because a closed dialog can linger in Application.OpenForms and a second click on it would throw. The same tightening belongs in the other test class that uses this pattern. After the customer is picked I add one position to the grid's details table and save. Then I assert that the stored number equals Utils.CreateGNummer applied to the current max number, that the number shows in txtNummerAn, and that the position was written. Deleting through the list must remove both the row and its details.

Seeding an existing note means inserting a customer, an invoice and a Gutschrift row with its details directly. The Rechnungen insert needs many columns filled, and the details rows need Einkaufspreis, Rabatt and Listenpreis. Those columns are probably not nullable, or the window probably reads them without null checks. I still need to check which. Two positions, 100 and 10 at 20 % VAT, give a gross of 132.

The payout test selects the payment tab, picks bank and presses btnErzeugen. It then expects exactly one Auszahl row with Zahlungsart "Bank" and amount 132, a remaining sum of 0 from AuszahlungZa, and StatusId 5. It then triggers the invoice-number double click and expects exactly one Rechnungen document in the dock panel.

The split test selects the positions tab and unticks "Porto" in the Auswahl column. It presses toolStripButton9, whose name says nothing about what it does. It expects the original window to be disposed and a different Gutschrift to be open. The new record, found by name and a different Id, should carry only "Wartung", and the new window should show the customer's name.